Calling Set_Appserver again leaves the old server channel open, so its session lingers on the server. Also, ProgramLogin returns 0 when the server is unreachable or times out, which callers can't tell apart from success. Close the old session on reconfiguration and report these failures with a non-zero code.

Right now Set_Appserver stores valueA and valueB and assigns com a fresh channel from KactusDiscovery.ServiceWrapper, but the previous channel is simply dropped. The server probably keeps that session alive until it times out. Before replacing com, I'll cast the existing one to IClientChannel and call Abort when it isn't null. I'm choosing Abort over Close because a graceful Close can throw or block if the channel is already faulted, which is exactly the case after a failure. Aborting still ends the session: the test waits for the server's "Fin de la sesion" line for the first session id. The no-server login test also needs to show that a proxy obtained before the server stops then throws a COMException with a message.

In ProgramLogin, the CommunicationException and TimeoutException handlers return 0 even though they set p_txtError. I'll change both to return 1, keep p_data_out at 0, keep the message, and update the comment. The test is renamed to expect 1, with output 0 and a non-empty error. The generic Exception handler is left as it is for now.